On the article card most fields no longer react. Typing a cost does not update the net cost. Leaving a markup or net-price field does not recalculate prices. F2 on the supplier, brand, category, VAT code and shelf fields opens no lookup. The supplier name and category and VAT descriptions stay blank. The duplicate checks on code and barcode never run. The supplier, "first available" and read-file buttons do nothing. All of these behaviours should work again as before, because without them users enter wrong prices and duplicate codes.

The partial class for the article form holds many event procedures with the right signatures, but none of them is tied to a control. Costo_TextChanged, Ric1_LostFocus1, Ric2_LostFocus1, Ric3_LostFocus1, CodiceBarre_LostFocus, Codice_LostFocus, the KeyDown handlers for the F2 lookups, the TextChanged handlers that fill ragioneCli, categoria_desc and descrIva, and the click handlers for Button1, btn_primodisponibile and btn_leggifile are all declared with no Handles clause. A Private Sub with the correct signature does nothing in VB until something subscribes it, so the form shows and saves but every one of these behaviours is silent. The same gap exists in the other part of the class for codiceIva and Scaffale.

The fix is to subscribe each procedure to its control's event. I could put AddHandler calls in Load or in the constructor. I prefer a Handles clause on each method because the rest of the form already works that way: btn_salva_Click, ToolStripButton6_Click and FrmArticolo_KeyDown all use Handles. Using Handles also keeps the binding next to the code it triggers. This depends on the controls being declared WithEvents, which is the designer default. Any field where that is not the case will fail to compile, which is useful because it points straight at the problem. I also need to check that nothing elsewhere already calls AddHandler for these procedures. If something does, adding Handles would make the handlers run twice, and that matters for the message boxes raised by the duplicate checks.

Some names don't match their targets, so I must pick each target by what the body does, not by the method name. idanagrafica_TextChanged fills ragioneCli from the supplier field, so it belongs to CodFornitore.TextChanged. Button3_Click is the "first available barcode" routine, so it goes on btn_primodisponibile.Click. codfornitore_KeyDown goes on CodFornitore.KeyDown; VB ignores case, so the spelling difference does not matter. Prezzo1q_LostFocus works out the markup from a net price. I intend it to serve prezzo2q and prezzo3q as well, so I still need to check that its body uses sender or otherwise covers all three, and does not always work on the first price level.

Once TextChanged is wired, it also fires when the form fills its fields from the database, not only when the user types. Loading an article will run the categoria query, the codiceIva lookup in tab_iva and IdClienteModifica for the supplier, and it will recompute costonetto from Costo and spesetrasporto. Filling those descriptions on load is what we want. I still need to check that costonetto comes out the same as the stored value. Another point to check is the new dirty-tracking in FormClosing, which marks the card modified on KeyPress. Since these handlers only set Text, they probably do not set the flag, but I want to confirm that.

The LostFocus checks have edge cases. Ric1, Ric2 and Ric3 return early when the cost is zero, so prices already entered are kept. CodiceBarre_LostFocus exits on an empty barcode and leaves out the current article, so an article is never reported as a duplicate of itself. Codice_LostFocus has no such exclusion in the lines I have, so I need to check what it does when the user tabs through the code of an existing article.

Tests should cover these cases. With cost 100 and transport 8, typing the cost should give a net cost of 92. Leaving Ric1 with a non-zero cost should fill the prices, and with zero cost should leave them untouched. F2 on supplier, brand, category, VAT code and shelf should each open its lookup. Entering a barcode used by a different article should warn the user, and re-entering the article's own barcode should not. The three buttons should each respond exactly once per click.